Every WWW request in the weather and trivia scripts is held in a variable called hs_post. The name is left over from high-score posting code. It misleads anyone reading the trivia and forecast downloads. Rename it to something neutral and use that name everywhere, with no change in behaviour.

In getTrivia, the request built from url plus the idioma parameter is stored in hs_post. The coroutine yields on it, checks its error, and splits its text on '|'. The name suggests a high-score post, but this code is a plain GET for trivia questions. The same pattern shows up in the forecast, temperature, alert and comment scripts. I'll rename the variable to www in each of them. That name matches the WWW type and reads honestly for a generic download. I won't go further and switch to UnityWebRequest, because that would change behaviour and error handling, and this is meant to be a naming cleanup only.

The error message still says "posting the high score". I'm leaving the string as it is for now, though it is probably worth fixing later. Every use of the old name must change together in each method, including the load(WWW) parameter in getComentsPos. Otherwise the build fails. The one check is that the project compiles and the downloads behave the same as before.